The sale popup only remembers a pack number and a sale flag. It never shows which pack is on offer, its price, or a working buy button, and the game is never told that the sale popup is open. Opening it should show the chosen pack, priced and buyable.

Right now this popup stores `pack` and `isSale` (true by default), and `Show(int pack)` opens it. Nothing ties those values to the buttons. The best-sale, start-pack, recommend and subscription popups are all getting the same pattern, so I'm giving this one a `packs` list too. Each button gets one listener in `Awake`, so repeated openings don't stack handlers. That listener buys with `IapStatus.Pack` and passes `isSale`. The lambda reads the field when clicked, not when registered, so a later change to `isSale` still takes effect. `OnEnable` sets `ItemManager.isSaleInappShow` and calls `ShowOnly(packs, pack)`, and `OnDisable` clears the flag. That way the flag follows the popup's real visibility rather than the `Show` call.

One thing to check: `Show` has to assign `this.pack` before the object is activated. Otherwise `OnEnable` shows the previous pack. The scene setup also needs to fill `packs`. A test should open the popup for a given pack and check three things: only that button is active and priced, a click requests that sku under `IapStatus.Pack` with the current `isSale`, and closing resets the flag.